At startup, only the menu scene is registered, so the playable levels listed in the gameplay database have no scene to load. Each playable level should get a plain, loadable scene with its placement data, GameManager and floor, so a game started from the menu can actually enter a level.

Right now two places build that plain scene separately. ObjectiveLevels.Register builds the LevelData, then the GameManager with the FX manager prefab, then a 200 by 200 floor collider. FightLevel calls TestLevel.Build and then looks the LevelData up with FindObjectOfType. GameStart, meanwhile, registers no level scenes at all. I want one helper in Views, BuildLevelScene, that builds the LevelData named after the scene plus "LevelData", the GameManager and the floor, and returns the LevelData. Returning it lets FightLevel drop the FindObjectOfType lookup and ObjectiveLevels keep adding its second checkpoint.

GameStart then registers a scene for every level definition where IsPlayable is true, capturing SceneName in a local inside the loop so each closure keeps its own name. Because FightLevel and ObjectiveLevels also register scenes, I need to check how EngineHost.RegisterScene handles a name that is registered twice. A test should boot the game, load a playable level's scene, and check that it contains exactly one LevelData, a GameManager and a floor.